The selector control's code is harder to read than it should be because several local variables have vague or misleading names. In the value-wrapping logic the remainders are called "ballRemainder" and "negativeBallRemainder", although nothing here involves balls. In the font-fitting routine, the candidate font is called "box" and its point size is called "val". Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change. The sibling combo-box control needs the same cleanup, so naming is consistent across the touch-panel controls.

The control has two places that wrap an integer into a valid button index. Both convert the incoming value with Convert.ToInt32. A value above MaxValue becomes valueInt % BtSelector.Count. A negative value uses the remainder of its absolute value. That remainder gives 0 when it is zero and otherwise BtSelector.Count minus the remainder, so -1 lands on the last item. Anything else is stored as is. The first copy carries explanatory comments and the second does not, but the logic is the same. The locals holding these remainders are named ballRemainder and negativeBallRemainder. Why "ball" is there is unclear, and the name points a reader toward a concept that does not exist in a button selector. I'm renaming them to remainder and negativeRemainder.

The font-fitting routine has the same problem. It starts a float named val at 10 and measures the sample string on a scratch 200×200 bitmap. While the measured size stays under the first button's width minus 20 and height minus 10, it disposes the previous Font held in box, creates a new one at val points, measures again and adds 0.5 to val. If box ends up non-null, every button in BtSelector gets it. "box" reads like a layout container, and "val" says nothing about being a size. I'm renaming them to font and fontSize. The comment that explains which size the variable keeps after the loop names box explicitly, so it has to say font afterwards or it becomes wrong.

I'm deliberately doing only renames. The two wrapping blocks are obvious duplicates, and the combo-box control repeats the same arithmetic with a variable named Temp. Pulling that into a shared helper is tempting. It would still touch more call sites and setter paths, though, and I want this step to be reviewable as purely cosmetic. In the combo-box control I'm making the matching changes: Temp becomes remainder, and the string array Lis becomes items. I'm also dropping the null-forgiving operator on Itemstr in the Array.IndexOf call there. I need to confirm that doesn't introduce a new nullable warning given how Itemstr is declared and checked just above.

Collisions are the main thing to check. The new local font sits next to the control's Font property. C# is case-sensitive, and the property is reached through this.Font, so the two stay distinct. I still need to make sure no other local or parameter named font or fontSize already exists in that method's scope, alongside the existing fontFamily. In the setters, I need to check that nothing else called remainder or negativeRemainder is in scope, since both names are introduced inside separate if/else branches.

Since behaviour should be unchanged, a test should pin down the existing wrap results in both value paths:
- With a known button count, a value above MaxValue yields valueInt modulo the count.
- -1 yields the count minus one.
- A negative exact multiple of the count yields 0.
- A half value is rounded the way Convert.ToInt32 rounds, to even.

For the font routine, a test should confirm that a first button 20 pixels wide or less, or 10 high or less, leaves the button fonts untouched. It should also confirm that a larger button ends up with every button sharing the same fitted font.